When the year-end carry-over runs, cheques and notes in statuses 8 and 9 are not re-created in the new period. A bounced cheque still in the portfolio, for example, disappears from the new period even though it is still owed. These cards should carry over like the open ones in statuses 1 to 3, keeping their status.

Yeni_CekSenet_Devir re-creates open cheque and note cards in two passes. The first pass selects from cskart only rows whose a_durum is 1, 2 or 3. Those cards need nothing beyond the card itself. The second pass handles statuses 4 to 6, which also need the last counterparty or bank from the card's history. Cards in status 8 or 9 match neither filter, so they are silently dropped. A bounced cheque sitting in the portfolio is one of them. Since the cheque is still owed, it has to exist in the new period. A card in status 8 or 9 probably needs only the card itself, not a counterparty from history. That makes the first pass the right place for both statuses: I add 8 and 9 to its IN list and leave the second pass alone. I also update the summary and the inline comment so they name the statuses the pass covers. The KartId exclusion is joined to the status filter with AND, so excluded cards stay excluded whatever their status.

I still need to check that the code which writes the new card copies a_durum through unchanged. I also need to check that nothing later in the first pass branches on status in a way that would mishandle 8 or 9, such as the note-link reset for types 100 and 101. The test should insert a group-1 cheque in status 8 into the source firm, run the carry-over onto a new firm, and assert that exactly one card with that portfolio number exists in the new period's cskart, still in status 8.